Clips played through AudioClipBox always start from the beginning, ignoring the configured startTimeRange, so the randomized start offset has no effect. Playback should begin at a random point within that range so that repeated sounds vary as intended.

Right now the play method sets pitch and volume, then sets aSrc.time from a random value in startTimeRange, and only then assigns aSrc.clip by picking a random entry from audioClips. Assigning the clip resets the source's playback position. That is why the start time I just set gets thrown away and Play begins at zero. The randomization math itself looks fine. The problem is purely the order of operations.

The simplest fix is to assign the clip first and set time afterwards, before Play, with a comment explaining why the order matters so nobody moves it back. Setting the time after Play would also work, but it could briefly play from zero. One edge case stays open: the range still has to fall within the chosen clip's length, and the existing comment already states that requirement. Where the time is set, it still isn't clamped to the clip's length. A test should check that after playing, aSrc.time falls within startTimeRange rather than sitting at zero.